When a module's file is missing, Load marks it Missing. If the file shows up later and modules are reloaded, the flag stays true. A stale flag misreports module state. Missing should track whether each module's file exists on every load.

Right now Load walks Modules after reading the lists, and for each module it checks File.Exists on Folder joined with a backslash and FileName. It only ever sets m.Missing to true when the file is absent; the doc comment even says the flag is never cleared. So the flag reflects the file's state only when it starts out false. If a Module instance carries Missing = true into this loop, the flag stays stale even when its file exists now. Whether that happens depends on how the loaded Module objects come by their Missing value, which I still need to check.

The fix is to assign the flag directly from the negated File.Exists result, so it is both set and cleared each time. That beats adding an else branch because it's simpler and equivalent. The backslash joining stays as is. I also update the summary comment. A test should load a module whose Missing starts true but whose file exists, and expect false. A module with no file should still come out true.